Every job test class repeats the same per-test setup and teardown: reset the engine, point GAME_DATA_PATH at a temporary save folder, then clean up. The copies have drifted. Some never clear the variable afterwards, and they delete the folder in different ways. I want one consistent lifecycle so no test leaks state into the next.

Each job test class (Progression, Services, Level, Arena, Menu, Story) implements IDisposable itself. Its constructor calls Engine.Reset and sets GAME_DATA_PATH to a fresh temp folder, and its Dispose resets again and deletes the folder. ProgressionJobTests and StoryJobTests never set GAME_DATA_PATH back to null. Services, Level and Arena swallow IOException on delete, while the others check Directory.Exists first. I'll move this lifecycle into one abstract base class next to TestSetup, with a protected DataPath and a virtual Dispose, and have each class inherit from it. That drops their System.IO usings where they no longer need them.

MenuJobTests still subscribes to the log in its own constructor. It overrides Dispose to unsubscribe before calling base.Dispose, and it reads DataPath in its file assertions. The unified delete won't swallow IOException, so a locked file now fails loudly. Level and Progression capture Engine.ExceptionCount in field initializers, and those run before the base constructor's Reset. Since the engine counts exceptions for the whole run, that is probably harmless, but I still need to check it. Tests should confirm every test gets a fresh engine and an empty save folder, and that GAME_DATA_PATH is cleared afterwards.